The COM event provider class for the _DAppWMSpyEvents source interface exposes AppActivated and AppDeactivated only as plain public add_/remove_ methods. C# callers therefore cannot use the normal `+=` and `-=` syntax, and the class likely does not satisfy the event interface it is meant to implement. Make AppActivated and AppDeactivated real C# events. Subscribing and unsubscribing must keep the same connection-point behaviour they have now, including the locking and sink cleanup.

Right now the class has four public methods: add_AppActivated, remove_AppActivated, add_AppDeactivated and remove_AppDeactivated. Each one takes a handler delegate, locks on this, and works with m_ConnectionPoint and the m_aEventSinkHelpers list. The add methods initialise and Advise when needed. The remove methods look for the matching sink helper, drop it, and tear things down when the list becomes empty. Because these are only method names, the compiler does not treat them as event accessors. Subscribers cannot write `+=`, and if the events interface declares AppActivated and AppDeactivated as events, it is probably not implemented properly.

The smallest fix is to turn each add/remove pair into one `public event` declaration with explicit add and remove accessors. I will bind `value` to a local named handler at the top of each accessor. That keeps the existing bodies unchanged: the locking, the null checks and the sink search all stay exactly as they are. I am not adding field-like events or a stored multicast delegate, because each subscription has to go through Advise and Unadvise on the connection point through its own sink helper. The remove accessor bodies simply close with an extra brace for the event block.

Other code that calls add_AppActivated and the related methods directly will stop compiling, so those callers need a look and should switch to `+=` and `-=`. A doc comment still says "remove_AppActivated" and should be reworded to refer to the event. A test should check three things. Subscribing with `+=` advises the connection point exactly once for the first handler. Unsubscribing removes only the matching sink. Removing a handler when nothing was added, or after the last sink is gone, returns quietly without error.